Relative input steering only drives the ship along its current heading. The horizontal axis does nothing, so the player cannot turn it. Horizontal input should rotate the ship, so that relative controls can steer as well as throttle. The existing throttle and reverse behaviour should stay as it is.

Today the relative-input test checks only throttling. The vertical axis pushes velocity along the heading, capped at max speed, and reverse is allowed only when allowReverse is set. Nothing turns the ship. I want horizontal input to produce a rotation, which I plan to express as an angular-velocity goal. The goal-summing code in Goal currently combines velocity, acceleration and orientation. It has to sum angularVelocity as well, weighted the same way, and set useAngularVelocity only when a contributing goal uses it. Otherwise a turn request is dropped whenever goals are merged. Requesting a rate seems better to me than an orientation target, because holding the key should keep turning the ship.

I am extending the existing test rather than writing a new one. After the reverse check, I zero Vertical, set Horizontal to 1, and run 10 frames. Then I assert that transform.up has turned more than 10 degrees away from Vector3.right. The angle is unsigned, so the test does not fix the turn direction.